In the POS main form, two modal dialogs opened from the child-form switch leak their resources. The handover dialog (FrmDealOff1) is only disposed when the user confirms. The member query dialog is never disposed. Both should be released after they close, whatever the outcome, so repeated use does not leave stale forms and event subscriptions behind.

In the handover case, the code creates a new FrmDealOff1 and shows it modally. Only when ShowDialog returns OK does it call Dispose, and then Application.Restart. On cancel or any other result the form is just dropped. A form shown with ShowDialog is not disposed automatically when it closes, so each cancelled handover leaves a live form with its handles until the GC finalizes it. The member query case is worse. frmVipQuery subscribes FrmVipQuery_GetVipNo to GetVipNo, calls ShowDialog, and never disposes the form at all.

For the handover I am adding an else branch that disposes, which keeps the existing OK path (dispose, then restart) as it is. A using block would be tidier, but an explicit else stays closest to the current style, and the comment needs to say the form is now disposed. For the query form, a Dispose call right after ShowDialog is enough. A test should open and cancel each dialog and check that the form is disposed afterwards.